The data-contract class DRABETRODashboardDC is sealed into one source file, just like the other DC classes in this codebase. Helper members for it cannot be placed in a separate file today. The class should be able to span several files, the way the other DC classes are being opened up.

Right now DRABETRODashboardDC is a plain public class deriving from XppObjectBase. It carries its DataContract attributes, an InternalUseOnly marker and a GetDashboardDelegate delegate. Because the declaration is not partial, every member has to live in this one file. Any second declaration elsewhere would clash at compile time instead of merging. The same constraint is being lifted across sibling contracts such as SDSCreateEditDC, SDSAddressListDC and RALRANORApplicationDC, so this class should follow suit.

I am only adding the partial modifier. Attributes, base class and members stay as they are. Partial is purely a compile-time merge, so the data-contract name "Dashboard" and the serialized shape do not change. A subclass or wrapper would be heavier and would change the type identity, which serialization consumers probably depend on. Any companion partial declaration must use the same namespace and accessibility, and must not redeclare attributes in a conflicting way. A test should confirm that the project compiles and that the contract still serializes under the name "Dashboard".